The reminder desk that opens when the main window starts lists the reminders already marked done, not the ones still pending. Users see old, finished items and miss what needs attention today. The desk should show only open reminders, and a reminder should drop off it once it is marked done.

The list the startup desk uses comes from Reminder.GetShownList. Its query filters on Status = True, which is the done state: after toolStripBtnStatus_Click, the test asserts Reminder.Get(copyID).Status is true for the completed copy. So the "shown" list is the opposite of what the desk should display. The fix belongs in that query, which should select Status = False. Reversing the meaning of Status across the app would touch far more. The data-level test that calls ChangeStatus and then checks GetShownList must now assert that the item is absent. Other callers of GetShownList probably expect the old behaviour and still need a look.

The UI test builds ReminderListForm(true) directly, which skips the real path. Instead I set up the startup state MainForm expects, open it, pump events, and find the single ReminderListForm among its MdiChildren. The test should pin down that the desk contains the pending "تمدید شهریه (تماس)" and does not contain the completed "تولد". I dispose the main form with a using block.